Several calendar-sync operations break on ordinary states instead of failing cleanly or doing their job. Importing events into a calendar that has no ID mapping throws instead of reporting an invalid parent calendar. Removing events from a calendar deleted in Outlook throws instead of reporting a missing-calendar error. Listing profiles fails before any profile is logged on. Removing all synced calendars leaves some behind. Edits made to existing events during import do not stick. Restored calendar names keep trailing spaces. Failed name retries leave stray folders. Each should behave predictably so the sync can report errors and recover.

The import path takes the result of `IDMap.getCalendarID` and reads `sRDOEntryID` from it straight away. When the calendar was never mapped, that lookup probably returns null, so the call throws before the existing `String.IsNullOrEmpty(entryid)` check can set `ERR_INVALID_PARENT_CALENDAR`. A null-conditional read sends the unmapped case into that check, which is the outcome I want. In the same import flow, the loop that edits an existing `rdoEvent` through a switch never saves the item afterwards. The changes stay in memory only, which is probably why a moved or renamed event does not show up in Outlook. Calling `Save` after the switch fixes that.

Event removal looks up the folder with `getM2KCalendarByEntryID` and then loops over `calendar.Items`. If the user deleted the calendar in Outlook, the folder comes back null and the loop throws. I'll return false with `ERR_MISSING_CALENDAR` before the loop. The debug log further down also reads `calendar.Name`, so I'll make that read null-tolerant too, since that path can reach it without a folder. Both ways of calling `removeM2KEvents`, with the default flag and with `false`, need to fail this way.

`getProfiles` reads `_session.Profiles`, but `_session` is probably only set once a profile is logged on. Redemption can list profiles from a new `RDOSession` that has not logged on, so I'll fall back to one when `_session` is null instead of making callers log on first. In `removeAllM2KCalendar`, the code walks the live `Folders` collection and deletes tagged folders as it goes. Deleting shifts the collection, so the next folder gets skipped. Looping by index from the end would also work, but copying the collection into a list first keeps the existing description filter and makes the loop easy to read.

The name helper strips a trailing "(n)" counter, but the space in front of it stays, so "Work (2) " ends up as "Work ". Trimming the result fixes this. Trim also removes leading whitespace, which I think is acceptable for calendar names. In the create-calendar retry loop, when the map refuses a name the code just bumps `n`, and the folder it already created stays behind. I'll delete that folder before the next try so that only the accepted one remains.

Tests should pin down each of these. `getProfiles` should contain the fixture profile, compared case-insensitively. Importing with an unmapped `sID` should return false with `ERR_INVALID_PARENT_CALENDAR`. Removing events whose parent entry ID points at nothing should fail in both modes with `ERR_MISSING_CALENDAR`. Creating two synced calendars next to an untagged one should leave only the untagged "mine" folder after `removeAllM2KCalendar`.